In the SDK test, the `LuaToGameInterface` instance is held in a local named `lua`. That name suggests a Lua runtime rather than the game-side bridge it actually is, which makes the test harder to read. Rename the local so it says what it holds. Test behaviour must not change.

The test takes the `Singleton<LuaToGameInterface>.Instance`, stores it in a local called `lua`, and calls `ToSdkEvent(5, "level=3")`, `ToAdjustEvent(2, "tutorial")` and `GetChannelID()` through it. It then checks the results against the `CyritecInterface` SDK's `SdkEvents`, `AdjustEvents` and `ChannelID`. The object is the interface Lua uses to reach the game, so at the call sites the name `lua` reads as if we were talking to a Lua VM. I'll rename it to `game`, which matches the target side of `LuaToGameInterface` and sits naturally next to the existing `sdk` and `analytics` locals.

This is a pure local rename. It touches the declaration and the three uses: the two event calls and the `GetChannelID` assertion. Nothing else in the file or elsewhere needs to change. I'm not adding a new test. The existing assertions on the event tuple, the adjust event value, "adjust-Sandbox" and the `TalkingDataManager` lookup stay identical and still pin down the behaviour.